The difficulty-menu setup in RFS_GameLogic holds everything in a local variable named `pd`. The name says nothing about what the object is for, and the sibling minigames use their own short names for the same thing. Anyone reading or changing these menus has to work out what the terse name means in each file. The RFS menu should read plainly and match the other minigames. Behaviour must not change: the same game name, callback object, three difficulty entries and localized text still reach the store menu prefab.

In RFS_GameLogic, the method that shows the difficulty screen sets IntroHowToPlayMenuActive to false and IntroShowingDifficulty to true. It then builds a MinigameDifficulty in a local called `pd`. It fills GameName from L("RFS_Game_Name"), CallbackObjectName from gameObject.name, and a three-slot DifficultyItem array with Easy, Medium and Hard names and RFS-specific descriptions. Finally it instantiates m_StoreMenuPrefab and sends "Setup" with that object. Nothing here is broken. The only problem is that `pd` is opaque, and the same block in HE_GameLogic (`pd`) and NaughtyOrNiceScene (`m1`) uses different cryptic names for the same role.

I will rename the local to `difficultySetup` in all three minigames so the parallel code reads the same everywhere. I considered pulling the repeated construction into a shared helper on MiniGameBase. That would change structure across several classes, and each game passes its own localization keys. A rename keeps the scope to readability and carries no risk. The NaughtyOrNiceScene work also renames `tmpLen` and `tmpgo` in its funnel setup, but that is separate from this file.

Every use of the local has to be renamed, including the argument to SendMessage. SendMessage passes the object by value, not by name, so the receiving Setup method is unaffected. The local is method-scoped, so no other code refers to it. The compiler will catch any missed reference. No test needs to pin new behaviour. A quick check that the RFS difficulty menu still shows the three localized entries and calls back to the right object is enough.